In the extra-hours export, the local variable holding the extra-hour type's `Code` is called `description`, and the one holding its `Description` is called `name`. This is misleading for anyone reading or changing the row-building code. The names should match the values they hold, and the exported output must stay exactly the same.

When a row is built for each extra hour, the code looks up the matching entry in `_logic.AuxiliarTables.TypeExtraHours` by `IdTypeExtraHours`. It then stores `typeExtraHour?.Code` in a variable named `description` and `typeExtraHour?.Description` in one named `name`. Both fall back to an empty string when no type is found. They are passed to `dtData.Rows.Add` in the third and fourth positions. The values themselves are correct, but the names point at the wrong fields. That invites someone to "fix" the order and swap the columns.

I'll rename them to `code` and `description` so each matches the property it reads. I'll keep the argument order code first, then description, which leaves the DataTable columns and the null fallback unchanged. This is purely a readability fix, part of a wider effort to correct misleading local names in the import/export logic. A test should confirm that the third column still gets the type's Code and the fourth its Description, and that a missing type still yields empty strings.